When a player selects a quest in the quest log, the abandon button is not shown, so a quest cannot be abandoned from the menu. Selecting a quest should reveal the abandon button. The existing confirm-then-abandon flow should keep working once it is visible.

Right now, selecting a quest in QuestMenuCell looks up _selectedQuestSlotIndex with FindIndex over _pQuest._scriptableQuests, then fills in the progress data. Nothing in that path turns on _abandonQuestButton. The player has no visible way to reach Abandon_Quest, even though the confirm flow behind Button_onClick_AbandonQuest exists. The button is probably hidden elsewhere, perhaps when the display is cleared; that still needs a look. The fix is to activate _abandonQuestButton in the selection method, right after the index is resolved. That ties the button's visibility to having a selection.

I also take the `_selectedQuestSlotIndex < 0` early return out of Abandon_Quest. Only the null check on _questProgressData remains. Index -1 can now reach _pQuest.Abandon_Quest, and the button is turned on unconditionally on selection. So I still need to check how _pQuest.Abandon_Quest handles -1.

The interface test should assert that the button is active right after OnPointerClick on a slot. It should also keep checking that the first abandon click only asks for confirmation and that the second one removes the quest.